When a key is dragged onto an ingredient slot, that slot never learns it holds the key. Its progress is never counted, so the level cannot finish that way. Dropping a key on an ingredient slot should register it and count it once. Dropping again onto the same slot should not count it twice.

In TransformKeys, the drop handling looks at mouseOverPosition. If that object has a PlaceKeysController, it records the key in keyAtThePlace. Then the key is rescaled, myCurrentPlace is set, and it glides in through MoveToStart. Places that use PlaceIngridientsController get none of this bookkeeping. The key still moves there, but the slot's keyAtThePlace is never set and AddItemAndCheckEndGame is never called, so ingredient progress and the end-of-game check never run.

I'll add a separate lookup for PlaceIngridientsController next to the existing PlaceKeysController block, rather than folding it into that block. An ingredient slot has no swap-back logic and needs its counter bumped. The edge case is dropping the same key on the same slot again, or re-dropping it after a wiggle. I guard on keyAtThePlace != this.gameObject so the count does not rise again while the slot already holds this key. A test should drop a key on an ingredient slot twice and check that the count goes up once and that the end screen appears when the last one lands.